The data-collection service still authenticates to the web service under the SharedSecret scheme with a hash of the machine id. The web service no longer accepts that value. It now wants the token that api/service/login hands an authorised service user, and it identifies the service by that user's UId in the hubs and in Printing. As things stand, every authenticated call the service makes is refused, including file pushes to api/imports/single. The service needs to log in, send the token it receives, and log in again whenever the web service stops accepting it.

Today the handler computes a static SharedSecret once per process. It reads the Windows MachineGuid from the registry, or /etc/machine-id elsewhere, and falls back to the machine name. It hashes that with SHA-256 and puts the lower-case hex into every request's Authorization header under AppConstants.AUTHENTICATION_TYPE, unless noAuth is set. On the web side, the SharedSecret handler now looks the header value up as a service-user token through IServiceUser and rejects any user it cannot find or that is not Authorized. A machine-id hash will never match such a token. The service has to get its token from api/service/login.

I plan to fetch the token lazily inside SendAsync and keep it in static fields together with the base URI it came from. The static scope matters. The service builds several handlers and clients, and a token held per handler would mean a login for each of them. A single SemaphoreSlim around the login lets concurrent first requests wait for one login instead of racing. If the cached token came from a different base URI, I log in again rather than send one web service's token to another. The login payload is a JSON object carrying UId: the client id stored in the registry, read through Utils.GetReviewerServiceClientIdFromRegistery, or Environment.MachineName when there is none. That is the identity the hubs and Printing will know the service by.

The login request must not pass through the token logic itself, or it would recurse. So it goes through a fresh ReviewerHttpHandler with noAuth set to true. It reuses the same base URI and errorExpected flag, and it only accepts the local self-signed certificate if this handler does, which I can tell from whether ServerCertificateCustomValidationCallback is set. A login failure probably surfaces through that inner handler's own error handling, at the same log level as the outer call. It then propagates out of SendAsync before the outer try, so I need to check that callers cope with it.

When a response comes back 401 Unauthorized, I clear the cached token and still return the response unchanged. I am not retrying inside the handler. The caller sees the refusal, and the next request logs in again, which covers a token the web service has since revoked or forgotten after a restart. With noAuth set, nothing changes: no login, no header, and a 401 is not treated as a token problem.

Elsewhere, the web-side handler has already moved to token lookup, and the SharedSecret doc comments here need to say that a token is sent instead of a hash. The cryptography, text and registry usings go away. I need Newtonsoft.Json to build the login payload and parse the answer's "token" property, and System.Net for HttpStatusCode. Because the token is now process-wide state, tests that start a web service and tests that push uploads interfere with each other if they run in parallel. They should share one xUnit collection.

The push test should serve a fake api/service/login that returns a known token. It should then assert that the upload's Authorization header is exactly that token under the SharedSecret scheme, not merely that it starts with the scheme name. A fuller test should start the real web service alongside the service and check that authenticated traffic, including the hub commands, gets through once the login has happened.